The algorithm code still calls the model-clearing and bond-measurement helpers by their old HTV_ names. The helper procedures now go by a different prefix, so these call sites have to follow, or the project will not build and match-model handles will not be released.

Today, after a successful location, this class frees its match-model handles through HTV_clear_model. It does this once for the frame model in the first branch. In the IC branch it does it for both hv_ModelHandle and hv_IcModelHandle, each passed with its own model type. The shared helpers are being renamed from the HTV_ prefix to PRITAVEL_, so every caller has to switch to PRITAVEL_clear_model. The bond code also has to switch to PRITAVEL_Gen_Bond_measure.

I am keeping the change a pure rename. The argument order and the placement stay as they are, so handles are still freed only on the success path, as the comments state. Moving the release calls or adding an alias is a separate decision. The sibling algorithm classes need the same treatment, and one of them also drops some unused using directives. A grep for any leftover HTV_ references should come back empty, and the build must succeed. A test should check that the frame and IC handles are still cleared after a good match.